The game-playing test harness can't scroll lists built from Buttons. Its drag only sets touch state for each frame, and these list items scroll in response to the mouse messages Unity sends to the object under the finger. A scripted drag over a menu list, such as the preferences menu that now has a new entry, leaves it unmoved, so lower entries can't be reached. A drag should scroll such lists as a real finger would.

Right now Drag sets a Began touch at the start point and runs one frame. It then moves the touch in ten Lerp steps with a frame each, ends it, clears it and settles. Nothing ever reaches the GameObjects. Components that follow OnMouseDown, OnMouseDrag and OnMouseUp, which Unity sends for a touch on a collider, never hear from us, so a scroll list driven by them stays put. I'll mirror what Unity does. I find the button under the starting point once and send it OnMouseDown at Began, OnMouseDrag on every Moved step, and OnMouseUp at Ended. Each message gets DontRequireReceiver so objects without handlers don't log errors.

To find the target I raycast from Camera.main through the screen point with Physics.RaycastAll and keep the first hit that passes the existing IsButton predicate. I return null when there is no main camera or no button hit, and then the drag stays touch-only as before. RaycastAll order isn't guaranteed nearest-first, which is probably fine here but worth watching. The file needs System.Linq for Select and FirstOrDefault, which I still need to check. A test should drag over a list and assert that its content position changes.